EnsureTrayApplication does not notice a running tray program under Mono. There the tray runs as "mono … My Movies Tray.exe", so a second tray can be started. The check should find the tray whether it runs natively or through Mono.

EnsureTrayApplication walks Process.GetProcesses() and returns True when a process is named "My Movies Tray" or when its StartInfo.Arguments contains "My Movies Tray.exe". Under Mono the process name is "mono", so the first test fails. StartInfo only describes how this process would start a new one. It is not the command line of an existing process, so its Arguments are probably always empty for processes found this way. The second test therefore never matches, and the check reports no tray.

On Linux the real command line of a running process is in /proc/<pid>/cmdline. I check that this file exists, read it with File.ReadAllText, and look for "My Movies Tray.exe". On Windows the path does not exist, so only the name test applies, as before. A process can end between the listing and the read. The existing Try/Catch already skips that case. The file probably needs System.IO imported, and that still needs a look. A test should start the tray under Mono and assert that EnsureTrayApplication returns True.